Gameplay and UI scripts reach the game manager through the long `MonoBehaviourSingleton<GameManager>.Instance` form, which clutters every call site and hides what is being used. Powerup controllers, buttons and the bonus-area transition should use the shorter `GameManager.Instance` access instead, with behaviour unchanged.

In ConvertController, the code that swaps a bad item for a random tile-set prefab and plays the lightning sound goes through `MonoBehaviourSingleton<GameManager>.Instance` twice. The same long form repeats in ItemFrenzyController, HoverController, BonusAreaTransition and the Store, Play, Home and PowerupSelect buttons. Nothing is broken. The generic qualifier is just noise. Calling `GameManager.Instance` directly reads better and names the class each call site actually depends on. This probably works because GameManager inherits a static `Instance` from its singleton base, but I still need to confirm that.

I'm keeping the edit purely mechanical. I'm not caching the manager in a field or passing it in, because that would change when the instance gets resolved, and these scripts run across scene loads. The members used stay the same: `fieldSettings`, `lightningSound`, `hoverLoopSound`, `discoLoops`, `buttonClickSound`, `previousLevel` and `LoadLevelWithSoundEffect`. The replace-at-index-j logic and its comment about list length stay as they are. If the project compiles and a convert powerup still plays lightning and replaces items, that's the main check.